On the game over screen, a Chartboost rewarded video that is closed before its end leaves its reward handler attached. The next video then pays twice. The store screen has the same problem. Separately, the "cash earned" label goes up by 1 per video while the vault gets 20. Each finished video should pay exactly once, and the label should match what was paid.

In the game over screen's Chartboost branch, the code adds HandledidCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo each time it shows a video. The handler removes itself only when the completion callback fires. If the player closes the video early, that callback never comes, so the subscription stays. The next show adds a second one, and a completed video then runs the handler twice, probably paying 20 twice. The store's ButtonWatchVideoAd follows the same pattern and has the same gap. I could also unsubscribe from a close event, but that means wiring up another callback. Subscribing once for the screen's lifetime would undo the deliberate per-show design. The simplest fix is to remove the handler just before adding it. In C#, removing a delegate that is not subscribed does nothing, so a first show is unaffected.

The label is a separate mismatch. CallbackCashAdded adds 20 to the vault, but the coroutine that refreshes the label after one frame increments cashEarned by one. It should add 20 instead. Tests should cover two cases. First, an early close pays nothing, and the next full view pays once, on both the game over screen and the store. Second, after each video the cash label rises by 20, one frame after the click.